Several forms in the LEGVYKAZY add-on use local variable names that don't follow the project's naming convention. Examples are the report-generator instance named pl_callaza_l_clsTlacVykazyDPH, plus generic names such as realValue, pomocna and rItem0. This makes the code harder to read and maintain. The names should be made consistent across the forms without changing any behaviour.

In this form, the code that generates the report sets a status-bar warning and creates a CALLAZA_Vykazy from CALLAZA_p_Bussiness. It stores that instance in a local named pl_callaza_l_clsTlacVykazyDPH and calls CALLAZA_m_GenerujVykazZMatrixu with the fdf type, the ESAB value, the template and output directories and the row count. The "pl_" prefix does not fit the callaza_l_ convention used for locals elsewhere, so I rename the local to callaza_l_clsTlacVykazyDPH. It is a local and not a field or property, so there are no outside callers. The only places to update are its declaration and its single use in the call, and the arguments stay exactly as they are.

The same local and prefix appear in another form that calls both CALLAZA_m_GenerujVykaz and CALLAZA_m_GenerujVykazZMatrixu, so I rename it there too. Other forms have similar naming problems, such as realValue, pomocna, rItem0 and a double with an i prefix, and I clean those up in the same pass. The risk is that a rename misses a use or clashes with another name in the same scope, and the compiler will catch either one. No new test is needed. Building the project and generating one report from each touched form should give the same output as before.